The "about device" dialog shows its details as many separate labels, so none of the text can be selected or copied. The details should appear as plain text a user can select and copy. The UI test that checks this dialog has to keep working.

Right now the test opens `AboutDevice` from the device node's context menu. It reads five value labels by field name (`_numberValueLabel`, `_nameValueLabel`, `_versionValueLabel`, `_plantValueLabel`, `_linkTypeValueLabel`) and compares the joined text to "2 MR761 3.16 T8N4D40R35 оффлайн". The form is changing to a single `_infoTextBox`. It fills the box line by line, each line shaped as "Caption: value", in a fixed order: number, device, version, plant, arc sensor, graphic editor, port, link. So those label fields will no longer exist, and the test has to read the text box instead.

I keep the same expected string, so the assertion still checks the same five facts. The test takes lines 0, 1, 2, 3 and 7 of `Lines`, splits each on ':' and trims the part after it. That ties the test to the line order. It also relies on the values containing no colon. That holds for these values, but a value with a colon would be cut off. I could compare whole lines, captions included, but pulling out only the values keeps the test aimed at data rather than wording. Other dialogs reworked alongside this one, such as the export group chooser, may have tests that need a similar look.